In Board, the parameter of ShowHand is named canMove, but it is the tile the tutorial hand is placed over. It can even be replaced by the tutorial's own target tile. The name misleads readers about what the method expects. It should be renamed to describe its role, with no change in behavior.

ShowHand takes a Tile called canMove. It makes sure handObject exists. If TutorialController.Instance.ChangeTargetForHand returns true for the current level id, it swaps that tile for TutorialController.Instance.TargetTile. It then positions the hand over the tile. Without the animated hand, it keeps the hand's own z and plays "IDLE" after turning off the rings. Otherwise it copies the full position and plays "TapHold". At no point is the argument treated as a "can move" flag or test. It is simply where the hand goes, so the name suggests a meaning it doesn't have, which matters most where the tutorial overrides it.

I'll rename it to targetTile, which matches the tutorial's TargetTile. I'll update the override assignment and both position assignments to use it. This is a pure rename of a parameter, so callers passing it by position are unaffected. Any caller using the named argument canMove: would need updating, and I should search for that. No behavior changes, so existing tutorial-hand checks should keep passing as they are.